When a header or footer from the options page uses placeholders such as &S, the XLS export translates them into Excel codes, but the XLSX export writes them through as they are. Excel then shows wrong or no page info. Both exports should produce the same Excel header/footer codes from the same settings.

Right now the XLS side builds its header string by looping over the left, center and right texts. It prefixes each with &L, &C or &R, and an inline Regex.Replace maps the option-page placeholders in "SADUPNB" to the Excel letters in "PNDTZFA". The XLSX writer's header/footer helper only does ChangeText("&" + align + text.Trim()), so the user's codes never get that mapping. I'll pull the mapping into an internal static helper, ToSheetCodes, and call it from both places. That beats copying the regex, because the two lookup strings must stay in step. The mapping is positional, so &P from the options page becomes &Z, which is probably why a test that used &P now uses &S.

While I'm in the XLSX worksheet writer, I'll move pageMargins ahead of headerFooter. Excel probably expects that element order. A test should set the footer center to &S and check that the XLSX footer contains &P. It should also check that a literal "Kunden & Co" survives unchanged, since "& " matches nothing in the pattern.